The shared print enumerations have been reorganised. The call types are now grouped per module, and the "no clear target" value of the print targets has a new name. The correspondence template view still uses the old member names, so it no longer builds against the updated library. It must be brought in line without changing what printing to printer or PDF does.

How the view works now:
- When mapping a call type to a target, any unmatched call type falls back to PrintJob.Targets.UnclearDestination.
- CmdPrint_Execute starts from CallType_PrintSend.Printer. It overrides that with the Tag of a menu-item sender; the cast throws if the Tag is not a CallType_PrintSend.
- It then switches on Printer or PDF to call Print with the matching target, PrintJob.Types.Card and true.

The shared CallType_PrintSend enum now probably carries module-prefixed members. The discrete-correspondence view, for example, moves to the KorrespondenzDiskret_ names. So this view needs the KorrespondenzVorlage_ variants, and the fallback target becomes Targets.None. A local alias or a compatibility shim in the enum would only hide the split the library is making. Renaming the members in place keeps the behaviour identical.

The main risk is mismatched Tags. Wherever this view's menu items get their Tag values, they must use the same KorrespondenzVorlage_ members; that code still needs a look. Otherwise a click silently lands in the default branch. A test should pin down three cases:
- A non-menu sender prints to Targets.Printer.
- A PDF-tagged item prints to Targets.PDF.
- An unmapped call type resolves to Targets.None.